The payment and reward flow in the LWBrain no longer lines up with the current Core and plugin definitions. It still refers to old POS feature flags, old ticket item type names, an old ticket status value and old namespace imports. Because of this the brain probably does not build against the shared libraries. When it does resolve, a flag name tells you nothing about what it controls. The code needs to use the current names so it builds and reads clearly. Completing a ticket, applying a gift, applying a reward and adding the EC fee should behave as they do now.

This file holds the ticket completion path and the reward path. It asks the plugin about POS features through `Plugin.HasPosFeature` using names like `GIFTING_ALL_ORDER`, `PAYMENT_TAGGED_ADJUST_ENTRY`, `DISCOUNT_REGULAR_ORDER`, `PAYMENT_UNTAGGED_ITEM_ENTRY`, `PAYMENT_SERVICE_CHARGE`, `PAYMENT_NO_SALE` and `PAYMENT_EC_SERVICE_CHARGE`. It builds order items with `TicketItemType.CHARGE`, `DISCOUNT` and `ITEM`. Before posting money it compares `x_status` with `TICKET_STATUS.OPEN_TICKET`. It imports `MiveZo.Core.Utilities` and `Plugins.PosControllerConstants` as namespaces, and `PosApi` without the `MiveZo` prefix.

The shared types have moved on. `Utilities` and `PosControllerConstants` are now classes, so they have to come in through `using static`. `PosApi` lives under `MiveZo`. The feature enum now describes behaviour, not payment modes. The item types are `MenuItemType`, `DiscountItemType` and `ServiceChargeItemType`. The sibling brain files are being moved to the same names in this pass. The gifting code, for example, goes to `CanCreateOrder`, `MustIncludeItemWithCreate` and `TICKET_STATUS.NOT_READY`. That makes this file the odd one out.

The real work is mapping each old flag to the new one by what the code does at that spot, not by how the old name reads.
- The check that decides whether the gift goes alongside the EC payment becomes `CombineGiftAndEcPayment`.
- The reward branches become `UsesRewardAsOpenPriceDiscountItem`, `UsesRewardAsOpenPriceMenuItem` and `UsesRewardAsFixedPriceMenuItem`. They go in that same order in the if/else chain, so the precedence between them does not change.
- The guard that refuses a second discount, and the polling for the POS-assigned discount, become `CanHaveOnlyOneDiscount`.
- The shortcut that trusts the POS once the read succeeds becomes `BypassRewardVerification`.
- The EC fee addition becomes `CanAddServiceCharge`.

`GIFTING_ALL_ORDER` appears twice, in the zero-order gift check and in the later combined-payment branch. Both places must get the same new flag, or a gift could be applied twice or not at all.

The status check needs care. The current enum gives `VALID` as the state of a usable ticket, so that is the target here. The comment above that check speaks of the ticket being "open, not just readable". I need to confirm what `VALID` promises in the plugins, and reword the comment if it no longer matches.

I could add aliases in Core so the old names keep compiling. I won't. That would keep the misleading names alive and hide which call sites actually changed. The other brain files are already being renamed in the same way. The unused imports of `Exceptions`, `LocalServices`, `LocalServices.Model` and `Logging` can go while I'm here, as long as nothing in the rest of the file still needs them. The compiler will tell me. `GetOrderedTicketDetails` now gets a default `patronId`, but the calls here pass it explicitly, so they are fine either way.

Nothing in the logic should change: the amounts, the order of the gift and the payment, and the existing-discount prefix match stay as they are. Tests should pin down that nothing shifts under the new names, not new behaviour. The new rules tests already build tickets with `MenuItemType`, `DiscountItemType` and `ServiceChargeItemType`. They check `CalculateTicketSummary` across stage orders, fee types, an EC fee already on the ticket, and partial payments. Beyond that, I want a test with a fake plugin for each reward feature flag, so each branch adds an item of the expected type. I also want one showing that the gift is sent together with the payment only when `CombineGiftAndEcPayment` is reported and the order isn't zero.